On the level with the river, a car that jumps short of the far bank drops straight into the water and submerges. It never hits the bank's wall. The water should sit low enough that a short jump meets the far bank's wall first, with a crash effect, before it sinks.

Right now the Waterway prefab puts its Water child at Vector3.down * 2.6f. The box collider is 3 tall, so the water's top is 1.1 under the road. That is above the banks' ground. A car that falls short of the far bank enters the water trigger before it can touch the bank's wall. The wall collision never happens, so a short dash looks exactly like creeping off the edge. I'm lowering the child to 4.6 down, which puts the top 3.1 under the road and below the banks' ground. I'm keeping the box size and trigger flag the same and only moving the child. That way the water model's bounds move with it.

The splash effect is parented to the way and not to the water. Its height probably needs checking, because the doc comment says it shows 2.6 over the water's centre. The play test needs a "wall" case on level 5, a short 22-frame press off the cliff. It should check that CrashEffect is playing while the plain "water" creep stays effect-free. Both cases should still end as Submerged.